In the drink purchase flow of the club flirt popup, the local values passed as the amount to the coin and cash change logs are misleadingly named. They read as the player's balance before the purchase, but they actually hold the signed amount spent. That makes the logging call look wrong to anyone reading or reviewing it. I want the names to say what the values really are, with no change to what gets logged.

In both branches of the purchase handler, after invoking "EventFlirt" on scriptClubMainToInvoke, the code computes the negated price from GetPrice(index), narrowed through Int64 into an Int32. It then calls MyUtil.AddGMSLogAndSave with that value, followed by (Int64)Main.MySaveData.Coin minus that value (or Cash for the cash branch), and then the current balance. So the argument order is amount changed, balance before, balance after. The local is named preCoin or preCash, yet the real "pre" balance is the derived second argument. A reader sees "pre" used to compute "pre" and reasonably suspects a bug.

I will rename the two locals to coinChange and cashChange and leave every expression, cast, and argument position as it is. Neither variable is used outside its own block, so nothing else in the file or project needs to change. I considered inlining the negated price into the call, but it is used twice per call, so a named local keeps it readable. The odd indentation on the cash-branch log line is untouched and has no effect. A test, if one exists around GMS logging, should confirm that the three numeric arguments for a BuyDrink purchase are the same before and after the rename.